When an ad load (splash, banner, feed, interstitial, full-screen video or rewarded video) is started again while an earlier waterfall is still working through its platform list, the two attempts get tangled. The earlier attempt's failure retries end up driving the newer attempt's list and reporting through the newer attempt's completion logic. Entries can be skipped or consumed twice, and the wrong caller can hear about success or failure. Each load attempt should walk its own list of platforms and report only through its own completion logic, however many loads overlap.

Each load method in AdManager builds a waterfall the same way. It takes the first AdEntity from totalEntityList, removes it, and assigns an anonymous delegate to a class field such as SplashAdCallBack, BannerAdCallBack, FeedAdCallBack, InterstitialAdCallBack, FSVideoAdCallBackA/B or rewardVideoAdCallBackA/B. That delegate closes over the local entity and totalEntityList. When the platform reports failure and entries remain, the delegate takes the next entry and calls the platform loader again. For the retry callback it passes the field, not itself.

That field reference is the cause. The field holds whichever delegate was assigned last. If the same kind of load is started a second time before the first chain finishes, the field now points at the second closure. The first chain's next failure then hands the second closure to the platform loader. When that platform responds, the second closure advances the second attempt's totalEntityList and mutates its captured entity. Meanwhile the first attempt's list stops being walked. The result is skipped platforms, double consumption of the newer list, and success or failure reported to the wrong listener. The splash path is affected the same way, and it also passes the listener along.

The fix is to have each delegate refer to itself. The standard C# way to write a self-referencing anonymous delegate is to declare a local Action<bool> or Action<AdEntity> initialised to null, then assign the delegate to both that local and the field in one expression. Inside the body, the retry call passes the local. Each invocation of a load method gets a fresh local, so every chain is pinned to its own closure, its own entity and its own list.

I still assign the field as well. It is probably read elsewhere, for example by code that passes it to the first mLoad call or invokes it from outside, and I don't want to change that behaviour here. I also considered capturing the field's current value into another variable just before recursing. That still reads the field at the wrong time, so it would not help. Restructuring the waterfall into a separate class would be a much larger change than this needs.

On edge cases: the local starts out null, but the delegate cannot run before the assignment expression completes, so inside the body it is always set. The success branch and the branch where the list is exhausted keep their existing behaviour. The only thing that changes is which delegate rides along on a retry. The same edit has to go into all eight methods. The A/B pairs for full-screen and rewarded video matter especially, because both halves of a pair share mLoadFSVideoAdPlatform or mLoadRewardVideoAdPlatform. I should check that no other method in the file passes a callback field into a recursive retry.

A test should start a load with a list of several entries, make the first platform fail, and start a second load of the same type before the first chain's retry completes. It should then assert two things: the first chain's retries go through its own remaining entries in order, and the second chain's list is left alone. A further case should check that each chain's final success or exhaustion reaches only its own listener. Running this for one bool-based type and one AdEntity-based type should cover both delegate shapes.